Building an application with an ElasticSearch concept on an index (for example Demo.BookIndex) generates a search action whose query is typed with a garbled type name instead of Demo.BookIndex, so the generated code probably fails to compile. The generated search must reference the index's real type.

The code generator for the ElasticSearch action builds its script with C# string interpolation. The query line puts `conceptInfo.ElasticIndex.Module` straight into the generic argument of `Rhetos.ElasticSearch.ElasticQuery<...>`. That is the ModuleInfo object, not a string. Its ToString probably gives some general concept text, not the bare module name. So the type argument comes out wrong, while the next line, which uses `DataStructure.FullName`, comes out right. The fix is to take `Module.Name`, so that the text reads `Demo.BookIndex`.

I could use a FullName on the index instead. But I keep the module-dot-name form that is already there and change only the part that is wrong. That keeps the change small. I should search the file and the other generators for the same pattern of a bare `Module` inside a string. A test should build the demo model and check that the search function type, for example Demo.BookIndexElasticSearch, exists in the compiled assembly. It should also check that the rendered script holds `ElasticQuery<Demo.BookIndex>`.